The two methods that read and write the previous received message share a named mutex, and their locking goes wrong. When a call is the one that creates the mutex, it ends up holding it one level deeper than it lets go, so the mutex stays held after the call and other callers wait until they time out. When a call times out waiting, it still tries to release a mutex it never held, and the exception that follows escapes to the caller. A timed-out wait should simply return, and every successful call should leave the mutex free.

Today both IsRecievdMessage and WriteRecievedMessage construct the mutex with initiallyOwned set to true, then call WaitOne with MUTEX_PREVMESSAGE_WAIT, and in finally always call ReleaseMutex before Close. The first flag only grants ownership when this call creates the named mutex. In that case WaitOne succeeds again on the same thread, so the mutex is held twice but released once. It is left held after Close, and the next caller blocks until its wait runs out. If the mutex already exists and someone else holds it past the wait, WaitOne returns false and the method returns early. The finally block still calls ReleaseMutex on a mutex this thread does not own, and nothing catches that exception, so the caller gets it.

I will create the mutex unowned and let WaitOne be the only way ownership is taken. I keep its result in a local flag, and finally releases only when that flag is true, then closes as before. I could instead use the createdNew out parameter and wait only when the mutex already existed. The ready and cancel mutexes elsewhere are now handled that way, because they must be held from creation. Here nothing needs to be held before the wait, so a single acquisition path is simpler and gives an exact ownership record. The dead null check after new stays as it is. I leave how an abandoned mutex surfaces from WaitOne unchanged, but it still needs a look.

A test should hold the mutex from another thread past the wait and check that the call returns false and throws nothing. It should also check that after a normal call, a different thread can take the mutex at once.